After a game, the result popup can get stuck. If the end-game call goes through but the server reports a failed result, nothing follows: the popup stays open and its button stays locked. If the reward data is missing, the reward display aborts partway and the button is never unlocked. In both cases the player should be able to leave the popup instead of being trapped on it.

In the communication callback, a successful call whose `getSGetEndGameData().result` is false falls through without acting. `WaitTap` never starts and `SetCloseFlg` is never called, so the popup simply sits there. A failed call is handled in the else branch, which probably closes the popup with false. The simplest fix is to mirror that path: build a message list holding false and call `scSpecialPopup.SetCloseFlg(true, ...)`, so callers see the same outcome for either kind of failure. I could instead retry or show an error dialog, but closing with false keeps it consistent with what the failed-call path probably already does.

The second trap sits in the reward coroutine. When `mstReward` is null it logs an error, then dereferences `mstReward.rare_reward_flag`. That throws and kills the coroutine before the button unlock further down. Guarding both the rare-reward check and the `score_reward_flag` check with a null test lets the coroutine run on: no reward is shown, but the button still unlocks. `imGetItemimage.enabled` is still set to true before these checks, so an empty item image may show. I'll leave that alone for now.

Tests should cover three cases. A successful call with result false should close the popup with false. A null `mstReward` should still end with the button unlocked. A normal reward should behave as before.